Every time the application (re)starts its database operations, the shared data adapters for customers, default routes, and current-day routes and pickups get their commands built again from scratch. On a second or later start, such as a reconnect after the connection settings change, the default-routes adapter ends up with more than one command builder attached, and the earlier commands are thrown away. The adapter commands should be set up exactly once for the life of the program. Restarting operations should only reload the connection string and refresh the data, with saves still working afterward.

Right now BeginOperations reads the connection string from the ini file and puts it on cnnLocalConnection. Inside the same try block it then assigns fresh Select and Update commands to dadGetCustomerList, dadDefaultRoutes, dadCurrentDayRoutesDisplay and dadCurrentDayPickupsDisplay, and it creates a new OdbcCommandBuilder over dadDefaultRoutes. After that it calls GetCustomerList and RefreshDay and sets blnConnected. The first call works fine. The trouble is the later calls. Each one leaves the old command objects behind and constructs another builder on the same adapter, so one adapter ends up with several builders attached, and that is not something I want to depend on.

The commands hold a reference to the connection object, not to its string. Changing cnnLocalConnection.ConnectionString therefore takes effect without rebuilding anything. The adapters and the connection are static, so the natural place to wire them up is a static constructor on mainwindow, and BeginOperations can shrink to loading the string and refreshing. I could instead guard the setup in BeginOperations with a flag. That adds state that has to be kept in step with blnConnected, while the static constructor runs once by language rule.

A few things need checking before I move the setup. NewCommand and NewUpdateCommand have to be static, and they must only touch static members such as cnnLocalConnection, or this won't compile. The static field initializers for the adapters and the connection run before the static constructor body, so they will exist when it runs. Building commands should not open the connection, so an empty string at that point ought to be fine. The behaviour on failure does change. An exception thrown during setup would no longer be caught by the try in BeginOperations. It would come out as a TypeInitializationException the first time the type is touched. That is probably acceptable because the setup only builds objects.

A test should call BeginOperations twice, with a different connection string each time, and confirm three things. The adapters' SelectCommand and UpdateCommand are the same instances both times. Updating DEFAULTROUTES through dadDefaultRoutes still produces exactly one update per changed row. Queries use the most recently loaded connection string.